Under Mono, clicking a different row in one of the research sub-tab lists (programme participations, technological productions, presented works, SNI, Promep profiles) often leaves the edit fields showing the previously selected record. The fields should always show the row that was just clicked, as the publications lists already do. Otherwise a "remove" or "save" can act on a record other than the one the user chose.

The timer handler for the research tabs stops itself so it runs once per click, then checks which sub-tab is selected. It reloads that tab's record only when the tab's key text box is empty. Under Mono the grid raises CurrentCellChanged before the click moves the selection. The first load therefore fills the fields from the old row. When the timer fires the field is no longer empty, so it is never refreshed from the row that was actually clicked. The publications timer already reloads unconditionally, and that is the model to follow. I am dropping the emptiness guards so each branch calls its muestra... method directly. Keeping a guard and trying to compare rows would be more fragile. Index 4 still has no branch and I leave it that way.

This pairs with fixing tabControlInvestigaciones_Selecting and the publications Selecting handler. They currently force SelectedIndex back to MANTENERSE_EN_SUB, which re-enters selection. Setting e.Cancel instead keeps the sub-tab being edited without triggering a reload. The test should simulate a real Mono mouse click on row 1 of the Promep list. It should check that the start field shows that row's date before "Quitar" runs, then confirm the right row is the one deleted. It should also check that switching sub-tabs while editing Promep keeps its save button visible.